When a test script names a component argument by object name, the lookup takes the first object with that name, even when that object lacks the wanted component. Scenes hold several objects sharing a name, so the lookup fails or hits null. It should resolve to the object of that name which actually has the component.

Right now, converting an argument whose type is a Component calls Named(arg) and then GetComponent(t). Named walks FindObjectsOfType<GameObject>() and returns the first object whose name matches. If several objects share that name, which seems likely for UI pieces and prefab clones, the first match may not carry the requested component. GetComponent then gives null, and the action probably fails further along with an unclear error instead of reaching the intended target.

I'll give Named an optional type filter that defaults to null. With a type, it skips same-named objects that lack that component. Without one, the GameObject path and any other callers behave as before. Filtering inside the search is better than grabbing the first match and retrying, because it keeps the single "no object" error when nothing fits. A test should use two objects with the same name where only the second has the component, and check that the second one is resolved.